Three number-handling rules in the report engine give wrong answers. A signed lone zero such as "-0" is not rejected cleanly, because the leading-zero check looks at a second character that may not exist. Ordinary negative numbers with an exponent, such as "-1E5", are not accepted as exponent numbers. Column names are wrong once a column needs three letters. Lone zeros should be rejected, negative numbers should be accepted across the same magnitude range as positive ones, and column names should be correct.

The leading-zero rule in the number check rejects a value when its first character is '0' and the second is not DecimalSeparator. With a lone "0", which is probably what remains of "-0" after the sign is taken off, it reads index 1 of a one-character string. I will test the length first, so a lone zero goes straight to num_empty and the second character is read only when it exists. Testing the second character without a length guard would still misbehave on the one-character case.

The exponent branch parses the whole text with _ttof and sets bEx only when the value falls within an accepted range. The positive range runs from 2.229e-308 to 9.99999999999999e+307. The negative range, however, requires temp <= -2.2251e-308 and temp >= -1e-307, so it covers only tiny negative values. Something like -1E5 falls outside it. The lower bound looks like a slip, and I will make it -9.99999999999999e+307 so the negative range mirrors the positive one. I will leave the small-magnitude limits alone.

ConvertColNumberToColName writes two leading codes when nTen >= 26, using 64 + nTen/26 and 64 + nTen%26. Whenever nTen%26 is zero the second code is 64, one below 'A'. I will shift to nTen - 1 and use base 65 for the remainder, and raise the threshold to nTen > 26, so that 26 probably stays in the single-letter branch. The doc comment has to say the same thing.

Tests should check that "-0" gives kind 0 and "-1E5" gives kind 3. A column-name case where nTen is 26 and another where it is 27 still needs adding.